The heroes screen has an upgrade page, but nothing checks that a fully developed hero can actually rise a grade there. Only a hero who is at his top level, with his talent also at its top, should be listed for upgrading. Paying the gold price should move him to the next grade, charge the right amount, and show the new grade in the hero list.

The hero tests currently open the hero list and the information panel, but none of them drive the upgrade flow behind BtnUpGrade through to its confirm panel, MHeroUpgradeSurePanel. I want a test that taps into the upgrade list and waits until the veteran knight (data id 10020110) appears with talent "3/3". It then checks that hero 10010102 is absent, since only heroes at their top level and top talent qualify. Next it taps the knight, waits for the cost row to render, and confirms with ButtonOk. The upgraded hero should then carry data id 10020210. Gold should drop by exactly 500, and after returning to the hero tab the list item should read "Blue" as its grade. I hold a reference to the knight's PlayerState.Hero entry and wait on its DataId changing, so the grade up is probably done in place rather than by replacing the entry. That needs a check when I write it.

For the confirm panel to open in the test harness, its UI has to exist. The surrounding setup code builds each page before hiding it, and I expect the sure panel's grade marks are looked up by index. So the setup also needs six "mGradEffect" slots on MHeroUpgradeSurePanel, created the same way the other slots are. The player state probably also needs a veteran knight at his level cap with talent 3/3 for the test to find. Whatever else the panel reads, such as the cost prefab, still needs a look.